The check on the search window's result in the new-visitor window has an extra, useless pair of parentheses around the cast of DataContext to SearchVisitorViewModel, and the visitor combo box setup has a stray double semicolon. Tidy both so the code reads cleanly, without changing behaviour.

After the search window closes, the code casts searchVisitorWindow.DataContext to SearchVisitorViewModel and reads its visitor field. That cast is wrapped in two pairs of parentheses where one does the job, so the condition is harder to read than the lines that follow it, which use the single-paren form. Dropping the outer pair gives the same expression, so evaluation order and the null check stay exactly as they are. In the view model, the statement that builds the VisitorComboBox from Helper.getVisitor ends in "; ;". The second semicolon is only an empty statement, so removing it changes nothing.

I am keeping this to punctuation. I am not caching the repeated "as" casts in a local. That would be a fair cleanup, but it goes past this tidy-up, and a failed cast would still lead to a null dereference either way. There is no behaviour to test. A build and a quick check that searching still fills SelectedVisitor is enough.